In the new-player red envelope handling in HomeScript, the temporary string that wraps the allRedMoneyBaseList array before parsing has the meaningless name json1. It should get a descriptive name so the parsing step is easier to read and maintain, without changing behaviour.

When jsonData contains the key allRedMoneyBaseList, the code serializes that array with ToJson and wraps it in an object under a "list" key. JsonUtility cannot take a bare top-level array, so the wrapper is needed before parsing into ResponseVo<RedMoneyBaseVo>. The result then decides whether the NewPeopleRedEnvelope prefab loads. The wrapper string is called json1. The number suggests there is a json2 or a sequence of payloads, and there is neither, so the name misleads anyone reading the method.

I'll rename it to listJson, which says it is the JSON for the list wrapper. Only the declaration and its single use in the FromJson call change. The string contents, the key check, and the null and Count checks stay the same, so runtime behaviour is untouched. This is a local variable, so nothing outside this block is affected. A check that a non-empty allRedMoneyBaseList still loads the prefab, and that an empty or missing list does not, is enough to cover it.